Several user-command message constructors set their byParam sub-command code to bare numbers (161, 180, 185, 195). Elsewhere these codes have named definitions, so the literals are hard to read and can drift from the shared definitions. These constructors should take their codes from the same named source so each message's identity stays in sync.

Four constructors set byParam to a magic number. stRetUserActivityUserCmd uses 161, stChangeForbidWordList uses 180, the new-boss data message uses 185, and stShowNewPeopleAwardUserCmd uses 195. The dispatcher probably routes incoming packets by comparing byParam with named constants. If one of those constants is ever renumbered, these literals would silently go stale and the message would be misrouted. I'll replace each literal with the matching member of GlobalMembersDataUserCmd: RET_USER_ACTIVITY_PARA, CHANGE_FORBID_WORD_LIST, RET_NEWBOSS_DATA_PARA and SHOW_NEW_PEOPLE_AWARD_PARA. The other field initialisations stay as they are.

I still need to confirm that each constant exists, that it currently equals the literal it replaces, and that its type converts to byParam's type without a cast. Otherwise the wire value changes, or the code won't compile. CHANGE_FORBID_WORD_LIST has no _PARA suffix, unlike the others, so I'll check that it is the right constant and not a similarly named one. A test should build each of the four messages and assert that byParam equals both the named constant and the old numeric value. That confirms serialisation output is byte-for-byte unchanged.